Several import plug-ins refer to conflict actions, error-handling options, attribute and graphic contexts, and import states by names that the shared enums in the common library do not define. The XAML plug-in, for example, sets a graphic's import status to Cannot. These plug-ins do not build against the common library as it stands. I want the shared enums to also accept the names the plug-ins already use, each meaning one of the existing states or options. Existing members and their numeric values must stay unchanged, so stored settings and current callers keep working.

The common enums define one spelling per value. The conflict action enum has Replace, Rename and Skip. The flags enum combines ShowMessageBox with LogGlobal (2), LogSource (4) and LogTarget (8). GalaxyAttributeContext has CustomProperty, Field and UDA, and GalaxyGraphicContext has Automation and GraphicToolbox. The last enum, probably ImportStatus, runs from Ready through Cancelled. The plug-ins were written against other vocabularies: Cancel, DoNotImport and Overwrite for conflicts; AbortJob and ExceptionPrimary for error handling; Smart and Custom for attributes; Template and Galaxy for graphics; Success, Error and Cannot for status. None of these resolve.

I could rename every reference in each plug-in. There are many plug-ins with many spellings, though, so I'll add alias members to each enum that are assigned explicitly to an existing member or to a flag combination. I place them after the real members and give each an explicit value, so nothing existing shifts. I have to map each name to its intended meaning, not to the nearest spelling. Cannot goes to ReadyToImport, because the XAML plug-in uses it for graphics that are ready to import as they are. NotImporting goes to Ready. AbortJob becomes ShowMessageBox | LogSource. I'll comment each group so a reader knows these are synonyms.

Aliases have side effects I need to check. Enum.GetValues returns duplicate values. ToString on a shared value may return either name. Aliases carry no LocalizableDescription. Any UI that fills a list from these enums, or reads descriptions, probably needs a look so it doesn't show duplicates or blank labels. A switch that names both an alias and its target no longer compiles, so plug-in switches need checking too. Tests should pin each alias to its target's value and confirm the original members keep their numeric values, including the LogGlobal, LogSource and LogTarget flags.